When a change-set file sets an extra attribute on an entity (for example a flag on a citizen's attribute-value list), the value is stored as whatever JSON yields. It is not converted to the type its AR_TYPE declares. Card rules then read it with the wrong type. Extra attribute values read from a file should carry their declared type.

Today, while reading values, the reader checks whether the name has a metadata slot. If it has none, it looks for a CLR property of that name via reflection and uses its setter, which is how REF_LINK's KIND_LINKED_DOC keeps its typed form. An extra attribute such as TEST_FLAG has neither a slot nor a compiled property, so it falls through to entity.SetVal with the raw JSON value. Nothing converts it to the AR_TYPE's type.

When reflection finds no property, I want to fall back to the registered metadata. That means searching MetaDataRegistrators' PrimitiveProperties for the entity type, matching the name case-insensitively since the JSON spells it in upper case. The property I get back is probably a CustomPropertyInfo, and its SetMethod may be null, so I accept it explicitly and then convert with EntityMetadata.ConvertTo to its PropertyType. This reuses the metadata the card rules already read, rather than adding a separate type map keyed on AR_TYPE. The test registers a "flag" attribute on citizens and reads a file with a nested AR_CITIZEN_VALUE_List entry. It asserts the value reads back as 1 through an int? cast, and checks that the change set still saves.